When saving a note in the note stream's Add Note dialog, an error reply from the note-stream service is ignored. The dialog acts as if the save worked, so the user thinks the note was stored when it was not. A refused save should show the "Failed to save note" error and keep the dialog open with the typed content, so the user can try again.

In the note component's save path, step 2 posts the note with client.PostAsJsonAsync to "NoteStreamCommands/ARM/SaveNote" and never looks at the response. HttpClient does not throw on a 503 or a 400, so the code moves straight on to step 3, uploading any attached file, and then probably closes the dialog and clears the text. The fix is to call EnsureSuccessStatusCode on the response. A non-success status then becomes an exception, which the surrounding error handling probably turns into the "Failed to save note" alert. That handling still needs a look to confirm it leaves the dialog fields as they are. I prefer this to hand-written status branches because the catch already exists. It also stops the file upload in step 3 from running against a note that was never saved. Separately, I want the OpenReadStream stream in the upload path disposed with await using instead of being left open after the copy.

For the test, I extend the existing empty/oversized refusal test. I register the "NoteStreamDirectClient" HttpClient with a DelegatingHandler that answers 503 to any path ending in "/SaveNote" and passes every other request through. Then I type "Call back Friday.", click the primary footer button, and check two things: the alert text contains "Failed to save note", and the modal textarea still holds the typed value.